The avatar caching and frame-cutting code is hard to read because several locals have names that say nothing about what they hold. The path of the frame-count file is called `gone`. In the check on whether kept avatar pictures are still fresh, the lambda parameter is `me` and the cache entry is `ms`. The frame-step calculation also divides by a hard-coded 30, while the frame count is clamped by `MaxFrames`. If that limit changes, the two drift apart. I want clearer names and a step tied to the frame limit, with no change to behaviour.

The avatar code does two things I need to keep exactly as they are. First, when the server cannot be reached, it checks each name against the `urls` cache. It rethrows if any name is missing from the cache or older than `UrlsKept`. Otherwise it logs the message and keeps the pictures it already has. Second, it decides whether a picture's frames on disk can be reused. That requires a count file at `key + ".txt"` and a first frame at `key + "_0.png"`. The count file must hold two integers, and the frame count must lie in 1..`MaxFrames`. On reuse, the code touches the count file's write time, because CleanUp goes by it. On a fresh make, it writes the count file after `Make`. Calling that path `gone` reads as if the file were a removal marker, which is wrong and invites mistakes. I am renaming it to `countFile`, the lambda parameter to `name`, and the cache entry to `known`.

In `Make`, the step is `Math.Max(MinStep, Math.Ceiling(total / 30d))`. The frame count is then `Math.Min(MaxFrames, Math.Round(total / step))`, with a floor of 1. The 30 is the same target the frame count is clamped to, so it should be `MaxFrames`, cast to double so the division stays floating-point and `Ceiling` still rounds up. The comment's worked example also uses 30, so `MaxFrames` is probably 30 and the output is unchanged. I still need to check its value, because if it differs, step sizes change for every animated avatar. I am not introducing a second constant, because the frame cap and the divisor are meant to be the same number.

Edge cases stay as before. A `total` below `MinStep * MaxFrames` gives `MinStep`. A long GIF gets a larger step, so its frames still fit under the cap. Malformed or out-of-range count files still fall through to a remake.

The same kind of renaming probably belongs in neighbouring code that has similarly opaque locals, and I will check those files separately. For tests, I want to pin down the comment's example: 45 frames of 40 ms give a step of 100 and 18 frames. A very long GIF should never exceed `MaxFrames`. A count file with a value outside 1..`MaxFrames`, or with the wrong number of parts, should trigger a remake. A valid count file should be reused and have its write time refreshed. The offline path should rethrow only when some name is missing or older than `UrlsKept`.